Several property-grid editors in YargisEditor have untested behaviour that users rely on, and I want the editor tests to cover it. On a machine with a decimal comma, such as German, colours and orientations typed into the grid should keep their fractions, and the text the grid shows should type back in unchanged. Children should be movable as well as addable in the entity editor. Cancelling the sprite file dialog should keep the sprite chosen before. Saving an export should not replace the object's export data. Without these checks, regressions in everyday editing would go unnoticed.

Today the property-grid tests in this file cover a narrow path for each editor. The colour tests type values in the default culture only. `ChildEntitiesAreAddedInTheEntityEditor` adds a single "Turret" child and checks its name and parent. The sprite test picks a PNG and checks the stored name and base64 image. The export test checks that the bytes reach the file. So the harder cases go untested: a decimal-comma culture, reordering children, cancelling a dialog, and whether the editor writes something back into the property.

The culture case is the one most likely to hide a real fault. Color, HSL and orientation values are written as comma-separated numbers. Parsing or formatting with the current culture would either turn "0.5" into a wrong value or show text that cannot be typed back. I'll switch the current thread to de-DE inside the `Run` callback, because that is the thread the grid is using. I'll restore the saved culture in a finally block so later tests are not affected. The test types "1, 0.5, 0" into Rgb, an HSL string into Color and a two-vector string into Orientation. Then, for each row, it feeds back exactly what the row's converter returns from `ConvertToString`. The assertions check that the fractional parts survive: `Rgb.G` is 0.5, `Comp3` of an `HSL` is 0.25, and `Forward.X` is 0.5. Checking the round trip, rather than only parsing, pins down both directions at once.

For children I'll extend the existing test instead of writing another one, and rename it to say it covers moving too. A second prefab, "Wall", goes into the session types so that two children can be added by selecting indexes 0 and 1. The children list is probably built from the last child to the first, which makes "Up" in the list move a child towards the end of `Objects`. Rather than hard-coding a name, the test records the name of the first child of `m_TempObject` before moving it. It then clicks `childUp` and, after OK, asserts there are two children, that the recorded one is now last, and that every child's parent is the entity.

For the sprite, I'll make a second click on the File row and answer the dialog by finding a button whose text is "Cancel". The handler returns false if no such button exists, so a dialog without one shows up as a failure rather than a silent pass. Afterwards `sprite.File` must equal what was chosen before. The existing checks on the stored file and image still run afterwards, so they also confirm the cancel did not damage the value.

For export, the `Export` property on the test's `Values` class is get-only, so the grid could never write a new object back into it and the test could not notice if it tried. Giving it a setter exposes that possibility. The test captures the instance before the click and asserts `Assert.Same` afterwards, which pins down that the editor only saves the data the game produced and leaves the property alone.

Other test files are being extended in the same pass. They cover open and save errors, the entity creation and type list forms, and the level upgrades. Those changes are independent of this file.